The precision setters for MarketVWAP and MarketVWAPBounded pick the wrong wire type code at the low end. Precision0 currently gives code 5 and Precision1 gives 13. Precision0 means no decimal places, so it should be encoded the same way as None, with code 12. Precision1 should give 5. Because of this, prices serialized with these two precisions are tagged incorrectly, and readers of the wire format interpret them wrongly. Please correct both fields so that their mapping agrees with the other trade contracts that are being corrected in the same way, and keep the doc comments accurate.

Each of the two properties, MarketVWAP_Precision and MarketVWAPBounded_Precision, stores the incoming value and then switches on it to set the matching _TypeCode. As the code stands, None maps to 12, Precision0 to 5, Precision1 to 13, and Precision2, Precision3 and Precision4 to 14, 15 and 16. The doc comment on MarketVWAPBounded_Precision describes the same table and says Precision1 through Precision6 map to 13 through 18. The fault is in the two lowest precisions. Precision0 carries no scaling, so it belongs with None on 12. Precision1 should use 5. Everything from Precision2 upward is already right.

The fix is to edit just those two case arms in both switches: Precision0 becomes 12 and Precision1 becomes 5. I'll leave every other arm alone. I also considered folding None and Precision0 into a shared case label. I'm keeping them as separate arms because the sibling contracts in this namespace also give each precision its own arm, and matching that layout keeps the files easy to compare. The comment on MarketVWAPBounded_Precision gets rewritten to say that None and Precision0 map to 12, Precision1 to 5, and Precision2 to Precision6 to 14 through 18. MarketVWAP_Precision probably has a doc comment just above it with the old mapping, and I still need to check and update it. With this change, code 13 is no longer produced by either of these setters.

This is not a one-file fix. The sibling contracts are being corrected at the same point: SellLimit2 through SellLimit5, Limit, BookLimit1, the ExecutedPrice, Progress and EquityAverageRate setters, and BuyLimit1 through BuyLimit3. Those files use different enum names, such as Ones/Tens and Zero/One, and their exact codes differ, so each one has to be checked against its own enum rather than copied from here. An enum value outside the listed cases still changes the stored precision but keeps the previous type code. I am not changing that behaviour.

A test should set every listed precision on both properties and assert the resulting _TypeCode. In particular it should check that None and Precision0 both give 12, Precision1 gives 5, Precision2 gives 14, and that 13 never appears. It should also check that setting a value outside the cases leaves the earlier code unchanged.